The business layer still uses the old Jaldatia naming for its namespaces and domain references, while the product and the rest of the codebase, including the optimization solver namespace, now go by Bestmix. This file, the price unit converter in the UnitConverter helpers, needs to move to the Bestmix naming along with the other business helpers. Behaviour must not change. The mismatch makes the code confusing to navigate, and it keeps references to domain types under the old name in use.

The price converter lives in the Jaldatia.Business.Helpers.UnitConverter namespace. It imports Jaldatia.Domain, its NorrorelEnums and DomainObjectInterfaces. In both conversion directions it uses JaldatiaUnitType.CurrencyUnit.Name as a guard. When a unit is supplied, its UnitTypeName from UnitMap must equal that name. A unit id missing from the map yields null and also fails the check. When hasUnit is null the guard is skipped entirely. This is a naming rename: the domain types are now exposed under Bestmix, for example BestmixUnitType, so these references have to follow.

I am renaming rather than adding aliases or keeping both names. The sibling converters and the multiblend helpers are moving the same way at the same time: the namespace becomes Bestmix.Business.Helpers.UnitConverter, the using lines point at Bestmix.Domain, and the enum reference changes name. The guard logic, the message "Can only use the UnitPriceConverter for Currency unittypes", the null-unit path and the overrideCurrencyId ?? _currencyId fallback all stay exactly as they are. Callers that import the old namespace will need their using directives updated. I still need to check the other projects and tests for that.

Tests should pin down that behaviour is unchanged. A currency unit converts in both directions. A non-currency unit, or an id absent from the map, fails the Ensure check with the same message. A null hasUnit passes through using the override or default currency. The main risk is compilation, so the whole solution has to build against the renamed namespaces.